On the APD measurement, pressing Marker then Delta and entering a level does not behave the way the marker menu does elsewhere. The expected behaviour is that the reference marker stays where marker 1 was and marker 1 becomes a delta marker. Its Y readout should then be the difference in exceeding probability between the entered level and the reference. Users rely on this to compare probabilities at two power levels.

The existing APD test checks only the normal marker. Peak Search puts marker 1 at the highest point of the curve, and its Y equals apd.Exceeding(x), formatted with eight decimals in the readout. The Delta path on this graph is still unchecked. I still need to look at how the APD measurement handles the Delta softkey and the numeric entry after it, and at how it fills "MarkerYValue". For a delta marker I expect that value to be the probability at the entered level minus the probability at the reference, not the absolute probability.

For the wiring, I want the same flow the other measurements use: marker 2 becomes the reference at marker 1's old X, and marker 1 switches to MarkerMode.Delta and moves to the entered X. The test should drive this the way a user does, with the Marker hard key, the Delta softkey and entering "-100", then a redraw. It should check that graph.Markers[1].X equals the peak x, that marker 0's mode is Delta, and that MarkerYValue[0] equals Exceeding(-100) − Exceeding(x) within 9 digits. Since the sign convention is pinned here, it must match the readout.